The background worker that uploads media to the VFD display is hard to follow because several of its local variables have meaningless numbered names: the upload count is `mcount`, the port-poll counter is `num4`, the port count is `num5`, the delete count is `num6`, and the elapsed time is `num7`. Anyone working on the argument-list indexing or the retry loop has to work out what each one means before making a safe edit. I want these locals to have descriptive names that say what they hold. Behaviour, messages and the argument layout must stay exactly as they are.

The worker takes its inputs from `e.Argument` as a `List<object>`. It reads the COM port, the speed and then an integer at index 2, which is the number of files to upload. It then checks for a VFD7200. If it finds one, it polls `OPOSReg.GetPortInf()` in a do-while loop with a 500 ms sleep each pass, up to 10 tries, until `VFDportname` is set. After connecting it reads the delete count at `arg[mcount + 3]`, deletes the names that follow it, and uploads `mcount` files. At the end it picks one of two completion messages depending on whether the upload count is zero. Each of these values sits in a local named `mcount` or `numN`. The comments already have to explain what the names don't, for example "read at mcount + 3". That tells me the names are the problem.

I'm only going to rename things, because that is the whole need. `mcount` becomes `uploadCount`, and the comment that mentions it changes to match so the text and code don't drift apart. `num4` becomes `pollCount`, which reads naturally in the `pollCount < 10` loop condition. `num5` becomes `portCount`, and it sizes `reCOMport`, `rePortPV` and `rePortSN` and bounds the inner loop. `num6` becomes `deleteCount`. `num7` becomes `elapsedSeconds`.

I thought about going further. I could pull the argument unpacking into a typed object, or replace the `arg[uploadCount + 3 + 1 + j]` arithmetic with named offsets. That would change how callers build the list, and the point here is to make no change in behaviour. `elapsedSeconds` is computed and never used, so I could delete it, but I'll keep it renamed so that this stays a pure rename.

The edge cases are about scope and collisions. Each new name must not clash with another local or field in the method. `i` and `j` stay as they are. The indexing expressions must keep exactly the same arithmetic, so I change only the identifier inside `uploadCount + 3` and `uploadCount + 3 + 1 + j`. The `uploadCount == 0` branch must still show the same message strings unchanged. The variable `now` also stays as it is.

No other file should need to change, since these are all method-local names. A compile plus a quick search for any leftover `mcount` or `num4` through `num7` in this method confirms nothing was missed. For tests, any existing behaviour around the worker should pass unchanged. One useful check drives the worker with a known argument list, for example two uploads followed by a delete count and names. It should confirm that deletions still read from the slot after the upload names and that the zero-upload path still reaches the first completion message.